The apps panel's edit flow has no end-to-end test. Nothing checks that the program picker lists shortcuts in sorted order, that adding stops once eight apps are chosen, that deleting one allows adding again, or that saving writes the favourite-app pages with the right URLs and icons. The contacts test also taps the delete zone at a row position that ignores scrolling, so the same approach cannot be reused on longer lists. The UI script runner still appends debug output to a file under /tmp on every step. I want the apps flow covered, a delete tap that works on scrolled lists, and the stray logging gone.

The contacts test taps the delete zone of the third row with an inline press at 10 plus twice the list's `ItemHeight`, read through reflection with only the `Instance | NonPublic` flags. That position is the row's offset from the top of all items, not from the top of the visible area. It works only while the list is unscrolled. The apps test I want to write fills the list with eight entries, which may well make it scroll, and a tap computed this way would then hit the wrong row or miss the list entirely.

So I'll move the tap into a small helper that takes the list and an item index. It reads both `TopItem` and `ItemHeight` from `PanelList` and presses at x 5, y (index − top) × height + 10. I include both `Public` and `NonPublic` in the binding flags. It's unclear from the test side how each property is declared, and this lookup finds it either way. The contacts test then calls the helper with index 2, so both tests share one definition of "tap the delete zone of item n." Reading the scroll offset directly is simpler than scrolling the list to the top first, and it doesn't depend on how `PanelList` handles scrolling.

For the apps test, I create five shortcuts, Game1 to Game5, in the Start Menu Programs folder, each pointing at solitaire.exe. Each also gets a matching `StartInfo` registry key. The script presses `menuItem2` on `TAAppsEditForm` to open the picker, then selects by name in `appsList` on `TAAppsSelectAppForm` and confirms with `menuItem1`. It does this for Notes, Calculator, Game1 to Game5 and Solitaire. On the first visit it records the offered names. I expect Calculator, Game1 to Game5, Notes, Solitaire and Tasks, which pins down both the sort order and that the new shortcuts are discovered.

After the eighth pick, the last step checks that `menuItem2` is disabled, which is the limit of eight. It then taps delete on index 2 (Game1), checks that `menuItem2` is enabled again, and confirms with `menuItem1`. I record these flags inside the step and assert on them after the form closes, so a failed assertion doesn't leave the form hanging mid-script. The delete sits in the same step as the checks because there is no confirmation prompt to answer here, unlike contacts. If the panel turns out to ask, the script will need an answer step.

After `panel.Save(true)`, the registry under `TAApps` should list exactly FavAppsPage1 and FavAppsPage2. On page 1, ProgramURL1 should be Notes.lnk and ProgramURL3 should be Game2.lnk, which proves the deleted item's place closed up. ProgramIcon2 should be calc.exe,-101, a resource icon. ProgramIcon1 should name a file whose second byte is 'P', a PNG header, covering an icon the panel produces as an image file. On page 2, ProgramURL3 should be Solitaire and ProgramURL4 should be absent. That leaves seven apps, probably split four and three, and the null check guards against a stale or padded eighth slot.

Separately, the UI script runner still appends step numbers and open-form names to /tmp/dbg.log on every step. That was debugging output; it writes outside the test sandbox and grows across runs, so it should be removed before this lands.